The tray tool does not work under Mono. At startup it asks the system for the list of installed services, and Mono has no service manager, so that call fails and the tray never comes up. The Start and Stop service items have the same problem when they are used. The collaboration menu is also broken there: clicking a schedule or process item does nothing useful, because every item looks the same to the click handler.

Wanted: the tray starts under Mono. Schedules and processes start from the menu as they do on Windows. Starting or stopping the service shows a clear warning that names the service instead of crashing.

Right now the constructor calls ServiceController.GetServices() and walks the result to find the service by its exact name. If the service is not installed, serviceController stays null and the start and stop items are never added. Under Mono that call throws NotImplementedException instead of returning anything, so construction of the tray fails outright. ServiceStartClick and ServiceStopClick call StartIntegrationServices and StopIntegrationServices directly, with no handling of that exception.

For the startup path I catch NotImplementedException around GetServices. In that case I use an empty array, so the lookup loop does nothing, and I bind serviceController by name to "AIS2SrvSvc". Binding by name keeps the Start and Stop items in the menu. I could leave serviceController null so the items just disappear, but then the user gets no hint as to why service control is missing.

With the controller bound, the actual Start and Stop calls will probably throw the same NotImplementedException. So both click handlers catch it and show a warning. The message comes from a new "ServiceNotAvailable" resource string with the service name formatted in, and the caption is the existing branding string for start or stop. That string must be added to the resources with a {0} placeholder; I still need to check how Res resolves it for this form.

The menu bug is separate. The schedules and processes tables are keyed by MenuItem.Handle, and the click handlers look up mi.Handle. Under Mono every handle is 0. As a result, the second Add with the same key probably throws, and a lookup can only ever find the first entry. Keying by the MenuItem object itself works on both runtimes, because the handler receives that same instance as sender. The menu is rebuilt from scratch on each refresh and the maps are cleared inside GetCollaborations, so stale items do not pile up. I also update the comments that mention handles. The LANSANIA.Adapter.Definition.Solution using appears unneeded, so I remove it; I still need to confirm nothing in the file depends on it.

Edge cases. Only NotImplementedException is caught, so a genuine InvalidOperationException on Windows still behaves as before. The catch in the click handlers only applies if StartIntegrationServices lets that exception through rather than wrapping it, and I should verify that. Under Mono the tray now always shows service items even though they can never work. I accept that, because the warning explains it.

Tests should pin down several things. Building a SystrayStarter succeeds where GetServices is unavailable. The tray menu lists each collaboration's schedules and processes. Clicking a schedule or process item starts the right one, which proves the map hits the right entry when handles collide. A refresh after the server stops and starts rebuilds the menu without duplicate-key errors. Reading ctxSysTray through reflection, as the new test file does, is enough to drive those clicks.